Several GameObject fields in the match code have meaningless short names (alu, amt, ami, amn). They are hard to follow where they are used, such as the shot power line, the goal banner effect and the opponent-left screen. They should get names that say which scene object each one holds, and behaviour must stay the same.

The names alu, amt, ami and amn tell a reader nothing. The lookups by scene path show what they hold. alu is CirculoLineaPotenciaDisparo, the circle placed at the end of the aiming line. amt is EfectoBandaGol, whose Animator drives the goal banner. ami is PantallaContrarioAbandona, which is shown when the opponent leaves. amn is GolNuloSaque, one of the in-match messages. I am renaming them to circulo_linea_potencia, efecto_banda_gol, pantalla_contrario_abandona and mensaje_gol_nulo_saque, which match the existing Spanish naming such as marcador_flotante and mensaje_esperando_contrario. A wrapper or lookup helper would only add indirection for a pure readability problem.

This is a rename only, so every declaration, Find assignment, SetActive call and transform use across the project has to change together. That includes comments that mention the old names, such as the note about aon reading from amt and the note that ami and marcador_flotante share a Find name. I keep all Find arguments, positions and the order of assignments exactly as they are. One read depends on efecto_banda_gol being assigned before GetComponent is called. The project should compile with no leftover references. Goal, aiming-line and opponent-leaves flows should behave exactly as before.